Finishing a level with a new best time has two problems. The finish screen shows the old best instead of the run that just set the record. Also, beating a level never unlocks the next one, so players cannot move on. The finish screen should show the new record, and completing a level should unlock the level after it.

In the finish handler, when the stored bestTime is greater than the run's time tmp2, bestTimeToDisplay is formatted from bestTime before bestTime is overwritten. The display and the "new best time!" print therefore show the previous record. The fix is to assign bestTime = tmp2 first and format afterwards. The other branches already format from bestTime when it is current, so the new-best path just needs to follow the same order. Nothing here writes levelUnlocked, so progress never moves forward.

I'll add the unlock after the whole first-time/new-best/not-best block, so it runs on every finish. The level number comes from UnityBuiltins.parseInt(tmp1). The value is raised to that number + 1 only when the stored value is lower. That way replaying an early level never lowers progress. The first-time path is covered too. A test should finish level N with a faster time and check that the displayed best equals the new time and levelUnlocked becomes N+1. It should then replay level N−1 and check that levelUnlocked stays N+1.